When the wing gains a star through practise, the server's reply includes the new experience value. The test only checks the star level. It never checks that the client records that experience. A wrong experience readout after leveling could go unnoticed, so the test should cover it.

Right now the WingRankTests case sends a GC_WingPractise_Ret with type 1, result 0, wingBigLevel 0 and wingSmallLevel 3. It then asserts that Wing.WingSmallLevel becomes THIRD and that the "The wing gained a star." tip appears. The message carries no exp field, so nothing confirms that the handler copies the experience into Wing.Exp when a star is gained. I want the test to pin that down, because a handler that updates the levels but drops the experience would look correct from the level alone.

I'll add "exp":40 to that first reply and assert that Wing.Exp equals 40 alongside the level and tip checks. The following reply, the one moving to wingSmallLevel 5, stays as it is. Whether the handler keeps or resets Exp when the field is missing probably needs a separate look. I won't assert that case here.